The core cash-server library now lives under the Brarovo.CashServer root namespace. The V10Preview1 notifications provider, and similar API adapter code in V10Preview1 and V10Preview2, still refers to core types through the old CashServer.Services paths. That means the API layer no longer builds against the current core, and the notification and payment-screen hooks that plugins depend on cannot ship. Every reference to core services and data types in these adapters should resolve against the renamed namespace. Plugin-facing behaviour must stay exactly as it is.

NotificationsProvider is the V10Preview1 adapter between the core cash server and the plugin API. It implements the core INotificationsProvider interface. It takes core types such as the cancelling user, the StornedPastOrderInfo record, the point of sale, the ILockedObjectsToken lock token, and the PaymentScreenContext and PaymentScreenUpdatedContext objects, and projects them into API types before handing them to subscribers. It names all of these through partially qualified paths that begin with CashServer.Services. Those paths resolve only while a top-level CashServer namespace exists. Now that the core is rooted under Brarovo, they stop resolving, so the base interface and every hook signature that uses them fail to compile.

The most direct fix is to write each of these references as Brarovo.CashServer.Services.… in full. I also considered a single using alias that maps CashServer to Brarovo.CashServer. That is shorter, but it hides the real root and makes the code read as if the old namespace still exists. The file also already spells out colliding names in full. IxteMex.Api.Data.Orders.StornedPastOrderInfo sits next to the core record of the same simple name, and IUser is aliased to the security interface at the top of the file. A plain using directive for Brarovo would not help at all, because in C# it imports types but not nested namespaces, so CashServer.Services.… would still fail. Full qualification fits the existing style and leaves no doubt about which type is meant.

The places that need care are the ambiguous names. StornedPastOrderInfo and IUser each exist on both the API side and the core side, so the core-side references must stay fully qualified and point at the Brarovo path. Nothing should lean on a using directive for these. The implemented members have to match the renamed INotificationsProvider signatures exactly. I do not expect a silent mismatch here, because a wrong parameter type leaves the interface unimplemented and the compiler reports it. Types this file already uses unqualified, such as IBaseOrderEntity, come in through using directives at the top of the file. Those directives still need a look to confirm they point at the new namespace.

Nothing about behaviour should move. The null checks in NotifyOrderBillCancelled should run before any projection, as they do now. NotifyPastOrderStorned should keep converting the core record before publishing. OnNavigatingToPaymentScreen should still always build a view manager. OnPaymentScreenUpdated should still project the context once and share that one instance across handlers. OnServiceChequePrinted should keep dispatching through the ServiceCheque extension point. This is purely a matter of renaming types.

The same rename has to reach every other file that names core types through the short path. That includes the V10Preview2 notifications provider, the V10Preview1 payment-system and delivery-order handling, DeleteOrder and DeleteOrderImpl, and the kitchen-order helpers in both API versions. A project-wide search for references that start with CashServer.Services and are not preceded by Brarovo is the way to find the rest. Files outside the ones I am working in still need checking the same way.

For tests, the main check is that the solution builds against the renamed core. Beyond that, the existing behaviour should be pinned down. NotifyPastOrderStorned should publish the API StornedPastOrderInfo rather than the core one. NotifyOrderBillCancelled should publish nothing when given null input. The payment-screen hooks should still invoke their handlers with the projected context. A simple assertion that NotificationsProvider is assignable to the Brarovo INotificationsProvider would also catch a signature drift early.